The package manager page no longer builds against the launcher's state handling. Its notice calls tell the notice page which state to return to by naming the package manager state nested inside the main launcher script, but launcher states are now a shared top-level enumeration, and the script's `eGAME_STATE` is the current-state field itself. The file also imports namespaces it does not seem to use. The page should compile again, and after any notice closes (offline, unregistered product or content, or an ordinary message) it should still return to the package manager.

Today the page's download coroutine shows a notice in four places: when `bIsInternet` is false, when `ATSConfig`'s `checkPass` value is false, when `bIsCheck` is false, and for the final message it builds in `strMessage`. Each time it registers `NoticeButtonSelect` as the callback and calls `SetLastState` with `LauncherMainScript.eGAME_STATE.PACKAGE_MANAGER`. The notice page now keeps its last state as a `GAME_STATE`, starting at `GAME_STATE.NONE`, and its `StartShow` assigns `GAME_STATE.NOTICE` to `LauncherMainScript.eGAME_STATE`. So `eGAME_STATE` is now a field and no longer a type, and the old nested member path does not resolve.

The fix is to pass `GAME_STATE.PACKAGEMANAGER` at all four call sites. The member is spelled without the underscore. I'll check the enum's declaration to confirm that spelling before I rely on it. I could add a local alias or a helper that wraps the callback and last-state pair. But the other pages call the notice page directly in the same way, and a plain rename keeps this page consistent with them. The error indices passed to `ErrorMessage` (0, 1, 2) and the rest of the notice setup stay as they are. The rename only changes which state the notice page holds for the return.

I also plan to drop the `AMDaemon`, `HttpDLLInformation`, `M2SensorAccess`, `UnityEngine.Networking` and `UnityEngine.UI` imports. They look unused here, because the page's network and package work probably goes through `PackageManager` now. I need to verify this before removing them. If any `Text`, `UnityWebRequest` or sensor type is still referenced in the parts of the file I'm not editing, that import has to stay. `Ionic.Zip`, `Newtonsoft.Json.Linq` and the collection namespaces remain.

Other pages probably use the same old nested path, so the whole project needs a search for `eGAME_STATE.` used as a type. A test should show each of the three error notices, and the plain notice, from the package manager page. After the button press, it should confirm that `LauncherMainScript.eGAME_STATE` returns to `GAME_STATE.PACKAGEMANAGER` rather than staying at `NOTICE`, and that `NoticeButtonSelect` receives the answer.